Calling UpdateProcedureDataAsync twice in quick succession can let both background updates run at the same moment, so each one writes ProcedureList and NoUseProcedureList while the other is writing. The runway selector can then show the procedure list from one update next to the no-use list from another. Updates from overlapping calls should run one after the other, and each should leave the two lists matching.

Right now UpdateProcedureDataAsync holds a lock only while it starts the task. The doc comment says so directly: the updates of two calls can run at the same time. Inside the task, ProcedureList is assigned from ProcedureListDelegate() and then NoUseProcedureList from NoUseProcedureListDelegate(). Two tasks can interleave those assignments, so the two lists may come from different runs. Holding the start lock longer would change what that lock means, and m_ProcedureDataLock probably guards other state. So I'll add a separate m_ProcedureUpdateLock that covers only the two assignments, and update the doc comment to say updates are serialized.

Some behaviour stays as it is. If a delegate is unset or throws, the exception is still only logged at debug level. ProcedureList can still hold the new value while NoUseProcedureList keeps the old one. The change is still raised for ProcedureList only, on the background thread, and after the lock is released. The order in which two queued updates run is still not guaranteed. A test should start two overlapping updates with slow delegates and check that the delegate calls never overlap and that the final pair of lists comes from the same run.